When a DELIVERY_TIMES element is built or edited through the typed API, its children are not kept in schema order. They can end up in whatever order the setters were called. The BMEcat 2005 schema expects them in a fixed sequence: TERRITORY, AREA_REFS, TIME_SPAN, LEADTIME. Serialized catalogues can therefore fail validation or be rejected by consumers. Setting these children should place them in schema order no matter which order the code sets them in.

Right now DELIVERY_TIMES implements IXMetaData.GetContentModel by returning ContentModelEntity.Default. Its comment says children are found by name through localElementDictionary rather than by an ordered sequence. With the default model the typed setters have no order to follow, so a newly set child probably lands at the end. Setting LEADTIME and then TERRITORY would then produce XML whose order the schema does not allow. The dictionary maps names to types but carries no ordering the content model can use.

The fix I'm going with is the pattern other generated types already use. I'll add a private static contentModel field, hidden from the debugger like the dictionary. It holds a SequenceContentModelEntity of NamedContentModelEntity entries for TERRITORY, AREA_REFS, TIME_SPAN and LEADTIME in the bmecat 2005 namespace, and GetContentModel returns it. I'd rather declare the sequence than reorder children by hand in each setter. It stays consistent with the price, address and catalogue root types, which are moving off the default model in the same way. The doc comment on GetContentModel also needs rewriting, because it will no longer be accurate.

The order in the sequence must match the schema exactly; a wrong entry would silently misplace elements. I still need to check how repeated elements such as TERRITORY behave under the sequence model. A test should set LEADTIME first, then TIME_SPAN, then TERRITORY on a fresh DELIVERY_TIMES, and assert that the serialized children come out in the order TERRITORY, TIME_SPAN, LEADTIME. A second test should confirm that replacing an existing child keeps it in place.